The station panels have no way to reach their input item grid, its cell template, the speed-up and watch-ad buttons, or the no-internet notice. So they cannot show ingredient slots or offer acceleration, and automated UI tests cannot drive those controls. Expose them on the panel.

Today the abstract station panel serializes only the header label and the time label. Its nested Container holds just the interactable components. Nothing in the class refers to the input grid, the cell prefab used to fill it, the speed-up button, the advertise button or the no-internet object. The other partial parts of the panel and the new scene tests, which look up panel parts by field name, have nothing to bind to. I am adding these as serialized fields on the shared base rather than on each station subclass, because every station has an input side. The output grid is specific to manufacturing, so it goes on the manufacture panel instead.

Container also has to carry the cells, the prefab and the grid. The two new readonly fields can only be set at construction, so the private constructor or whatever builds Container probably needs to take and assign them; that still needs a look. Scene prefabs need these references wired. A test should check that dragging into the input cells and pressing speed-up works, and that the no-internet state shows when no ad is available.